When a form's saved bounds are missing and the configured default bounds are empty, restoring the window applies a zero-sized rectangle at the origin. The window then appears collapsed or misplaced. It should instead keep its own designer size and position and report that nothing was restored.

In both restore paths, when `loadDefault` is set, the code assigns `boundsConfigSection.DefaultBounds` to the form. The first path assigns the whole rectangle. The second path takes only X and Y and keeps the form's current width and height. Nothing checks whether the default was ever configured. An unset default is probably an empty `Rectangle`. In the first path that shrinks the form to nothing, and in the second it moves the form to 0,0. The window state logic for MDI children runs after this, so it would act on a bogus placement too.

I'll return false as soon as `DefaultBounds.IsEmpty` is true in both places, before any bounds or window state are touched. The early return fits, because these methods already return a bool for whether a restore happened. I still need to check that callers treat false as "leave the form as designed".

Tests should pin down several things. With empty defaults, the form's bounds stay unchanged and the result is false. With non-empty defaults, behavior stays as it is now. I should also look at how `IsEmpty` behaves: it is true only when X, Y, width and height are all zero. So a default of 0,0 with a real size still applies.